The user entity keeps a person's department path in a property called Code and their encrypted password in a property called Memo. Anyone reading the login, registration, profile or approval code, or the tests around them, has to remember that "Memo" really means password and "Code" means department. That slows review and has already made test assertions hard to read. Please give these two user properties names that say what they hold, Department and Password. Stored data and the wire format must stay compatible, and the behaviour of login, registration and profile editing must not change.

Today the UserProfile entity exposes Code, backed by a data member named "bm" with a 50-character limit, and Memo, backed by "mm" with a 200-character limit. The views use them in ways that show their real meaning. Login compares Memo against CryptoHelper.Encrypt of the typed password and copies Code into GlobalState.DepartmentCode. Registration fills Code with the department path and Memo with the password. The search combo orders users by a prefix of Code. So the names are only misleading; the data is right.

I'll rename the properties and their backing fields. The DataMember Name values "bm" and "mm" and the StringLength attributes stay as they are, so serialized payloads and whatever sits behind them do not change. The change-notification strings passed to RaiseDataMemberChanging, ValidateProperty and RaiseDataMemberChanged have to follow the new names, because they are keyed on the property name. I could have left the properties alone and added comments or wrapper properties, but wrappers would give two names for one value and leave tracking keyed on the old names. A straight rename is cleaner.

Every caller has to move together: the view code for login, registration, the profile loader and the search combo, and the seeding in the upload, approval, data and user-management tests. The server-side entity and its service probably need the same rename, and that still needs a check across the whole project, including any LINQ queries written as strings. GlobalState.DepartmentCode keeps its name; that is a separate concern.

In these user-management tests the behaviour should stay exactly the same. Seeding uses Department and Password. The registration test still expects an inactive user with department "总经理部/办公室/文书组", permission "人员" and Secret("pw") as the password. The admin-edit test still expects the admin's stored password to equal Secret("123456"). DataTests still checks that the seeded admin's password equals the encrypted AdminPassword. If these pass unchanged, apart from the property names, the rename has not disturbed the stored values.